Several UI-driving scenarios open the patient's rights screen with "Sécu / Mutuelle" and come back with BRetour. Today they consider themselves back on the patient record as soon as the rights screen is hidden. The click on the record may still be running at that point. The next screen then opens inside that click's modal loop, and the scenario can hang or fail at random. Every scenario should wait until the click has fully finished.

Right now the Sesam Vitale consultation scenario is the only one that waits properly. It keeps the "securite" control of frmfpatient in a local, clicks it on the UI thread, and after BRetour waits for two things: frmiris to be gone and enCours to no longer contain that control. The other scenarios only wait for Ouverte("frmiris") to be Nothing. These are the one that reads back ssv and the FSE mode, the ADR one that then clicks bADR, and the one that reads back ald. But hiding the rights screen does not end the modal loop that the "Sécu / Mutuelle" click started. Whatever comes next can therefore run inside that loop. In ADR's case, the bADR click is next.

I'll move the full wait into one shared private routine in Pilote. Each scenario would carry its own copy of the enCours check otherwise, and they would drift apart again. The routine looks up "securite" on frmfpatient itself. That way callers don't need to keep the control around, and the consultation scenario can search for it inline when clicking. The comment explaining why moves with the routine. A test should check that, after the return, enCours is empty of "securite" before the consultation, the bADR click or the database read-back runs. If "securite" is missing on the record, the lookup will throw, which is acceptable.